The cake delivery form (CakeTahvilForm) does not build, so the project won't compile and users can't open the delivery screen to hand over cake orders or send payments to the card terminals. Its methods, such as the send-to-POS handler, use data-access helpers, the current cake order data, error and status flags, and objects for the various bank card readers. None of these are declared on the form, and it has no constructor. The form should compile and open as before, keeping its existing behaviour with every supported bank's terminal.

Right now the form class starts with a static hex-parsing helper and then goes straight to button_SendToPos_Click and the rest of its handlers. Those methods refer to members the class never declares. They probably use the data-access objects for bank accounts, invoices, customers, cake orders, documents, settings and the local PC defaults. They also use the loaded order data, an error flag, and one object per card-reader library: Asan Pardakht, Iran Kish, Mellat, Pasargad, Parsian, Sedad, the SSP1126 factory with its media type, and the VPCPOS request and message. There is also no public constructor calling InitializeComponent. The designer half of this partial class probably wires Click events to label18_Click, numericEditBox_Nesiyeh_Click and uiGroupBox1_Click, and those handlers don't exist either. Each of these gaps except the missing constructor is a compile error.

I plan to declare what is missing in this part of the class. Each data-access object will be a private field created where it is declared, so every handler can use it without extra setup code. The POS objects stay as plain fields because each send path creates the one it needs. The flags use their default values: false for _Error, FANAVA_BoleanInit and ParsianFinished. The raw-response text box and the txt_resp string keep the shape the handlers probably expect. I'll add a constructor that only calls InitializeComponent, and the three designer-wired handlers will be empty, since they currently do nothing. The other option is to strip those event hookups out of the designer file. I'd rather not touch generated designer code, so I'm avoiding that.

Some things still need checking. Every field's type and name has to match how the existing methods use it, for example the VPCPOS request_s nested type and the SSP1126 MediaType namespace. The project also has to reference each POS library assembly. I should confirm that txt_raw_resp never needs to be added to the form's Controls, because the handlers only read and write its text. Other files in the project change at the same time, such as a new resize helper for the print-design forms. Those changes don't depend on anything here.

For testing, the first thing to confirm is that the solution compiles. After that, a test should create CakeTahvilForm and check that it loads without throwing, and that clicking the three no-op controls does nothing. For each POS branch, it should confirm that a send creates the correct terminal object and does not hit a null data-access field.